The convenience store's buy tab breaks when the save data holds an unlocked card name ID that has no entry in the card trade table. Building the list then throws and the shop cannot open. Such IDs should be skipped so the store still shows everything else. Separately, the gold text subscription that runs while the view is inactive is never disposed and keeps living after the view is destroyed. It should be cleaned up along with the view's other subscriptions.

When the buy tab data is built, each ID in PlayLogData.SubscribedData._unlockCardNameIds is projected by calling GameDefine.CardTradeTable.First with a match on cardNameID. First throws if nothing matches, so one stale or removed card ID in a player's save aborts the whole list. I'll filter the sequence with a Where that checks CardTradeTable.Any for the same predicate before the Select. That leaves the projection as it is and quietly drops IDs that have no trade entry. I could switch to FirstOrDefault and null-check instead, but the elements look like key/value entries, so the default may not be a clean null. Filtering up front is clearer. A test should seed an unknown unlock ID next to valid ones and confirm that only the valid cards appear and that nothing throws.

In the same setup method, the MainGoldModel subscription filtered on IsActivate == false writes to _goldText, but unlike its siblings it has no AddTo(_viewCTS.Token). After the view is destroyed it would still fire and touch a dead text component. Adding AddTo ties it to the same cancellation that RegisterRaiseCancelOnDestroy raises.